When a newer version is found and the user agrees to quit so they can install it, the download homepage should open in the desktop's browser. The update check's tests only cover declining, so nothing confirms that agreeing really opens the page. The page must open, and the check must still report that the user wants to quit, so the update can be installed.

Today the check compares VersionsInfo with Application.ProductVersion and asks whether to quit. On Yes it calls Process.Start(Version) and sets ent to True. Process.Start with a bare URL probably behaves differently under Mono than under Windows. Links elsewhere in the program likely go through SendLink, which reaches the desktop opener. So I route the homepage through SendLink as well instead of adding a separate way to launch a browser. ent is still set only when the user answers Yes, so the return value behaves as before.

The test helper CheckWith always answers No and checks that the result is false. I give it an optional accept argument, pass it to Answering, and check that the returned answer equals accept. Existing callers keep their behaviour because the default is False. The new test puts a recording xdg-open first on the PATH with RecordOpener. It runs the check against version 9.9.9 with the server up and the user accepting. It then reads the recorded arguments with OpenerCalls, waiting for at least one call, and compares them with the homepage the stub server reports. The wait matters because the opener may run asynchronously. OpenerCalls polls for up to 10 seconds and returns an empty string if nothing arrives, so a missing call fails the test instead of hanging it. Mono reads http_proxy only once, so the new test has to reuse the shared ProxyPort setup like the other tests do.